When an effect's configuration is faulty and spawning throws partway, the instantiated effect copy is left in the scene. It has no owner and is never destroyed. Failed spawns should log the error as they do now and leave no stray objects behind, so broken configs don't pile up junk in battle.

Right now InitEffect instantiates effectConfig.EffectRes into a local declared inside the try block. It then parents the copy and sets it up, and it presumably assigns mEffectObj from it. If anything after the Instantiate throws, the catch only logs the stack trace. By then the local is out of scope, so nothing holds the copy. Cleanup probably goes through the EffectBase, so with no mEffectObj nothing ever destroys it. The entity itself still gets removed by the scheduling after the catch.

I'll hoist the GameObject variable above the try so the catch can reach it. In the catch I'll destroy the copy only when the copy exists and mEffectObj is still null. If mEffectObj was already set, its owner handles teardown, and destroying the copy here too could clash with that. If Instantiate itself threw, the variable is null and there is nothing to destroy. A test should feed a config that fails after instantiation and check that no orphan object remains while the entity is still removed.